When a player dismisses the insufficient-credits notice with Continue (noticeType_Int 2), the roulette table reloads with a single-mode scene load. That tears down the lobby that opened the game. Continue should reload only the table and keep the lobby loaded, so the game can register with it again and show the updated balance.

In Buttons, both Continue branches for noticeType_Int == 2 call SceneManager.LoadScene("Roulette_Game") with the default single mode. That unloads every open scene, including the lobby that loaded the game additively. Anything the lobby provides is gone after Continue, probably including the session the game uses for credits. I could try to keep lobby objects alive across the single load, but they live in their own scene. The cleaner fix is to unload only this object's scene (gameObject.scene) with UnloadSceneAsync, then load Roulette_Game additively. The lobby is untouched and the new table instance registers with it again on startup.

Both branches need the same edit. Unloading is async, so for a moment the old and new tables may coexist. I still need to check that nothing relies on single-instance state during that window. A test should top up the balance, click Continue_Btn, and check that Credits_Num shows the new value and that the notice is no longer shown.